When a saved hero-channel layout (yxtd) is restored, each slot starting from mapid 1 takes the id stored one position later in the list. The first saved id is never used, and the final slot reverts to a random setup. Every saved id should land in its own slot, so a restored layout matches what was saved.

Today the loop numbers slots by mapid starting at 1 and calls naodongscript.InitData(yxtd[mapid]). The guard is mapid < yxtd.Count. Because the saved list is zero-based and mapid is one-based, slot 1 gets the second stored id and index 0 is skipped. Slot Count gets no id and falls back to random, because the bound stops one short. The old comment describes this as intended, but I think the real intent is for slot mapid to hold yxtd[mapid - 1]. I could change how mapid is counted, but it probably means the slot number elsewhere, so I'll only shift the index where it is read.

The guard becomes mapid <= yxtd.Count so slot Count gets the last saved id. Slots beyond the list still take the random branch, and a null yxtd still goes random. I'll rewrite the comment to match. A test should save a layout and check that slot 1 gets the first id, the slot equal to Count gets the last id, and the next slot is random.